Every view test has to set up the same in-game scene by hand: load slot 1, enter Room_A at a known map rectangle, place the hero, and wait. The view tests need one shared, named starting point so each can focus on what it checks and they cannot drift apart.

The Session test harness starts the game and plug-in in its constructor, and callers drive it by passing command strings to Run. Today there is no ready-made "in gameplay" state. The new view tests (minimap following, view keys, world map) all need the same thing: save slot loaded, room Room_A with map rectangle at (0, 0) sized 4 x 3, hero at (20, 15), and a short wait so the plug-in notices. Copying those four commands into each test invites small differences. The minimap test's 31-pixel scroll expectation, for example, depends on the exact rectangle and hero position.

I'll add a static factory, Playing, that builds a Session and runs "load 1", "room Room_A 0 0 4 3", "hero 20 15", "wait 0.5". I'm choosing a factory over a constructor flag because it returns a Session the caller still disposes with using. I'll also write a doc comment giving the coordinates, since tests reason from them. The tests themselves cover behaviour, so the helper needs no separate test.